On a link frame, the object-aligned and axis-aligned bounding box accessors return each other's results. A rotated frame asks for its own box and gets the axis-aligned one, and the reverse. Each accessor should return the kind of box its name promises, so callers get the right geometry.

Right now the method above GetAxisAlignedBoundingBox, which is probably GetObjectAlignedBoundingBox, calls Tool_ObjectGeometry.GetAxisAlignedBoundingBox. GetAxisAlignedBoundingBox itself calls Tool_ObjectGeometry.GetObjectAlignedBoundingBox. Both pass the same InsertionPoint, Width, Height and Angle, so the only fault is that the two calls are crossed. The fix is to swap them so each method delegates to the helper with the matching name. I don't need to touch the geometry helpers. The comment about both boxes being built from the insertion point, width, height and angle still holds. Any caller that was working around the swap by calling the "wrong" method will need a look afterwards.

A test should use a non-trivial angle such as 90 on a frame that is 4 wide and 2 high. It should assert that the object-aligned box keeps width 4 and reports AngleToAxis of 90. It should also assert that the axis-aligned box comes out 2 wide and 4 high. At angle 0 the two boxes would likely match, so such a test would hide the bug.